The special price-list import crashes with a null reference when a brand's price list has no currency resolved. A missing currency should not abort the import. The list should still be created or updated, just without a currency.

In both the create and update paths for a brand's price list, the import sets lis.Valuta to valuta and then reads valuta.Id to fill lis.Valuta_Id. When no currency is found for the source data, valuta is null, and that dereference throws. Assigning the null object to lis.Valuta is fine. Only the .Id access breaks. In the update path the same dereference also happens earlier, in the isUpdateListino comparison against lis.Valuta_Id.

I'll use the null-conditional valuta?.Id in all three places. Valuta_Id then becomes null, which fits lis.Valuta being null. This works as long as Valuta_Id is a nullable key, which I should confirm in the entity. If an existing list had a currency and the new one is null, the comparison still reports a change, so isUpdateListino is set correctly. I could skip rows that have no currency instead, but that would drop price lists the user expects to see.

A test should import a brand whose currency cannot be resolved, through both the new and the existing price-list paths. It should check that there is no exception, that Valuta_Id is null, and that the update flag is raised when an existing currency gets cleared.